The integration test fixture that starts the workstation monitoring service binds fixed ports for its HTTPS gRPC endpoint and its one-node cluster. If either port is taken on the machine, or another test run is going at the same time, the fixture fails in confusing ways. When the service fails to start, the fixture just waits out the workstation join timeout and gives no useful error, and disposal can then crash on a workstation that never joined. The fixture should run on whatever ports are free, show the service's own startup error as the test failure, and clean up after a failed start.

Right now the fixture hard-codes 5411 for gRPC and 5398 for the Akka node. It passes them into Program.RunAsync through an in-memory configuration and also sets ThisNodeAddress:Host to "localhost". It builds the GrpcChannel in a property initializer against the fixed gRPC port, and it joins the workstation to the fixed seed address. Any port clash breaks this, and so does running two test processes side by side.

I will pick both ports at runtime. I bind a TcpListener to loopback on port 0, read the port it was given, and stop the listener. There is a small race, because something else could grab the port before the service binds it, but that is acceptable for tests. I considered letting the service bind port 0 itself and report the port back. That would mean changing the service to expose the port, and the Akka seed address has to be known before the node starts anyway, so picking the ports in the fixture is simpler. The two ports live in instance fields. The Channel property initializer runs in field declaration order, so its ordering relative to those fields is fragile. I will make Channel lazy with `field ??=` so it reads _grpcPort only on first use.

For the cluster, I believe the service's configuration defines a FirstNodeAddress that acts as the seed. I need to check this against the settings class. With the node port random, the seed must point at the same port, or the node will try to join a seed that does not exist. So I set both FirstNodeAddress:TcpPortNumber and ThisNodeAddress:TcpPortNumber to the Akka port. I am dropping the explicit Host override, probably because the defaults already point at localhost. That needs a look before I rely on it.

Failure reporting is the second fix. JoinAsync waits up to 60 seconds. If RunAsync throws during startup, for example from a bad certificate or a bind failure, the join just times out and hides the real cause. I will race the join against _service with Task.WhenAny. If the service finished first, I await it so its exception comes through. If it finished without an error, which would be odd, I still await the join. Then I assign Workstation from the join task.

Disposal also needs care. If initialization throws before Workstation is assigned, DisposeAsync is still called by xUnit. Workstation is declared non-null with `null!`, so I guard it with an `is not null` check before disposing. After that it cancels _stop, awaits the service, and deletes the certificate directory as before. Awaiting a _service that already faulted will rethrow during disposal. That is probably fine, since the test has already failed, but it is worth keeping in mind.

To test this, the fixture should pass while something else is listening on 5411 and 5398. Two fixtures should be able to run at once without collisions. A startup error, such as deliberately broken configuration, should show up as the service's exception and not as a join timeout.